Every read or write routine that talks to the control unit first checks whether a serial port is selected. Each one does this by comparing PortaSeriale against the bare literal 0xFF and quietly returning false. The literal is copied across many methods in several files. Its meaning lives only in scattered comments, and the same number is also used for error codes, "all entries" selectors and type markers, so a reader cannot easily tell which 0xFF means "no port". I want the "no serial port selected" sentinel to have one clear, named definition. Every guard should refer to it, and behaviour should not change.

Today each configuration method in this file opens with a guard: if PortaSeriale equals 0xFF, return false. This happens before pb1 is made visible or its Minimum, Maximum and Value are set, so the caller sees only a false result and no progress bar. The same guard appears in the other files too, sometimes as this.PortaSeriale, sometimes split across two lines. The meaning of 0xFF here is recorded only in comments such as "0xFF marks no open port" or the Italian "Verifica se il dispositivo è correttamente collegato".

The trouble is that 0xFF is heavily overloaded in this code. Local status bytes like esito, err and Errore start as 0xFF. read_d_d is passed 0xFF as an argument. Logger entries are pre-marked with type 0xFF. The selector quale uses 0xFFFF (or 65535) to mean "all entries". With so many uses of 0xFF, the port sentinel is easy to miss when searching, and easy to change in one place but not the others. A single named constant, PORTA_SERIALE_NULLA, defined once where PortaSeriale lives, fixes both problems. The Italian name fits the existing naming.

I could have added a helper such as a "port is valid" property. But the guards look the same everywhere and are simple comparisons. Swapping the literal for the constant keeps each method's control flow exactly the same and keeps the change mechanical. I will replace only the comparisons against PortaSeriale. The esito/err initialisers, the 0xFF arguments to read_d_d and write_d_d, and the 0xFFFF selectors mean other things and stay as they are. The constant must hold 0xFF and have the same type as PortaSeriale, probably byte, so that the comparison behaves exactly as before. It must also be visible from every partial or derived class that runs these guards, including the `this.`-qualified ones. Wherever the port is reset to "none", for example on disconnect or at start-up, it should probably assign the constant as well. Those spots still need a look, because the not-shown files may contain direct assignments of 0xFF.

Edge cases: the ordering stays as it is. Some methods check the port before touching pb1. At least one sets pb1.Maximum = 3 and pb1.Value = 1 before checking. Another sets pb1.Value = 2 and then checks again mid-method. I am not rearranging any of this, so the visible progress-bar state on an early return stays the same. A port value of 0 or any other non-0xFF byte still passes the guard as before.

For testing, it should be pinned down that PORTA_SERIALE_NULLA equals 0xFF. It should also be pinned down that with PortaSeriale set to the constant, representative read and write methods return false without making pb1 visible where they did not before. A final search for PortaSeriale compared with 0xFF across the project should find nothing left.